The row-event test on the typed dlms dataset wires up four near-identical handlers for the changing, changed, deleting and deleted events, each repeating the same string-building lambda. This repetition makes the test harder to read and easy to get wrong when the format changes. The test should record the events exactly as it does now, with the formatting stated in one place.

Right now the test attaches four lambdas to dlmsRowChanging, dlmsRowChanged, dlmsRowDeleting and dlmsRowDeleted on ds.dlms. Each one appends a label, e.Action and whether e.Row Is row to the seen list. Only the label differs between them. If I tweak the format, I have to edit four places, and a typo in one of them would only show up as a confusing assertion mismatch.

I'll add a small local factory that takes the label and returns a handler, then attach it four times with "Changing", "Changed", "Deleting" and "Deleted". The lambda's own type is inferred from the body, so for AddHandler to accept the result the factory has to return an explicit dlms1DataSet.dlmsRowChangeEventHandler. I'm assuming all four events share that delegate type, as typed dataset row events usually do, and I still need to check that. The recorded strings must stay byte-for-byte the same, so the existing assertions such as "Changing Change True" / "Changed Change True" should pass unchanged, and they are what proves the refactor kept behaviour.